Intent extra keys in the club screens, such as "solsavia.clubAvailabilities", "solsavia.location", "solsavia.clubId" and "solsavia.course", are typed as raw string literals at each call site. Senders and receivers have to match these strings by hand, and one typo quietly breaks data passing between activities. The keys should be defined once and shared by every activity that uses them.

Right now this activity reads its club availabilities and location from the incoming Intent using literal keys. It falls back to a hard-coded LatLng when no location is passed. It also returns the selected club id through a result Intent keyed by another literal. The course search activity does the same thing with "solsavia.course". The activities that launch these screens and read their results probably repeat the same strings, so the keys are duplicated with nothing checking that they match.

I'll reference shared constants from the Utils namespace in place of the literals. The constant values must stay exactly the same strings so existing senders and readers keep working. That includes any call sites I don't convert in this pass, so I'll search for the remaining "solsavia." literals and convert them as well. The location fallback and the result flow stay as they are. A test should check that each constant still equals its old key. It should also cover a round trip from launching club search through reading back the club id.